When Bluetooth pairing fails and the failure is reported, the pairing screen's 10-second timeout still treats the app as stuck on pairing. The user can then get a second, misleading timeout reaction on top of the failure prompt. A reported failure should end the pairing wait, just as a successful pairing does.

When pairing starts, the code starts pairAnimTimer, sets stuckOnPairing to true and launches a Task.Run that waits 10000 ms before checking that flag. Only PairingSuccessScreen clears the flag, so the pending timeout is cancelled only on success. If a connection failure arrives through OnConnectionFailed (either the event overload or the title/message overload), the flag stays true. The delayed task then fires as though pairing were still hanging, even though the user is already looking at, or has dismissed, the failure prompt.

The simplest fix is to clear stuckOnPairing at the top of the string overload of OnConnectionFailed. Both the event handler and direct callers go through that overload, and the flag is reset even when showingFailPrompt is already true and no new prompt appears. I also update the comment at the timeout so it names both ways the flag gets cleared.

An edge case still needs a look. If a new pairing attempt sets the flag again before an old delay expires, that old task can still fire. A test should check that a failure within the 10 seconds stops the timeout from firing.